The DSTV tube launcher has three problems. It accepts any file whose path merely contains ".nc" anywhere, such as a folder named "x.nc_data" holding a non-NC file. It leaves process handles for DstvTube.exe and Notepad undisposed. And it sets the default output folder to "My Computer", which resolves to no real path. Validation should look only at the file extension, handles should be released, and the default output location should be usable.

Right now the file check calls Contains(".nc") on the lowercased full path. Any directory or stem with ".nc" in it slips through, such as "part.nc.bak" or a folder like "jobs.nc". Paths may also arrive quoted or padded with spaces. So I strip quotes and spaces first, take Path.GetExtension, and lowercase it. I use StartsWith(".nc") rather than an equality check because DSTV files often use numbered or variant extensions like ".nc1". An exact match would reject those, though I'd like to confirm that these variants really are expected. A test should accept "a.NC", "a.nc1" and "\"a.nc\"", and reject "x.nc\\file.txt" and "a.txt".

The launched Process objects are never disposed, so I wrap the DstvTube process in a using block that covers its start, wait and error handling. Notepad is fire-and-forget, so I dispose the returned handle at once with an empty using. That doesn't kill Notepad, and a null return is fine inside using. The log check stays outside the block, after the process is done. Finally, SpecialFolder.MyComputer makes GetFolderPath return an empty string. That leaves the "-o" argument empty, and DstvTube probably fails or writes somewhere unpredictable. MyDocuments resolves to a real folder for the user, unlike MyComputer, so it is the sensible fallback.